The file encrypt and decrypt helpers leave their file handles open if the cipher call throws or the input file cannot be opened. The output or input file then stays locked, and a retry, delete or rename fails. Both files should always be released when these helpers return or throw.

Today both helpers create the output FileStream with FileMode.Create, then open the input, call SM4.EncryptCBC or SM4.DecryptCBC, and only then call Close on each stream. If SM4 throws midway, neither stream is closed. If the input FileStream constructor throws, the output stream is never closed. In both cases the handles stay open until finalization, so writePath or readPath can stay locked.

I'll wrap both streams in stacked using blocks, keeping the open order: output first, then input. Dispose then runs in reverse order on every path, including when the second constructor throws. An explicit try/finally would also work, but it needs null checks and is easier to get wrong. The comment about an empty file being left at writePath still holds, because the output is still created first. Decrypt's earlier File.Delete of writePath is unaffected. A test should make SM4 fail on a corrupt or truncated input file, then assert that both paths can be deleted or reopened right away. A missing readPath should likewise leave writePath deletable.